Several cycle hire screen behaviours break in edge cases. When a search-as-you-type fetch fails or returns nothing, the progress bar keeps spinning. Text fields for email, password and uppercase entry lack a text input class, so the keyboard and input type are wrong. If image downloads fail, the map and icon tiles lose their intended sizes. Opening the context view for a station with no listed children is also unreliable. All of these should behave correctly, and the tests should cover each case so they do not come back.

The test file already covers the cycle hire screen: a startup screen check, text box input types, autocomplete search, and tapping a station to open the context view. These tests only follow the happy path. The fixes I'm making in the fragment and activity code change visible behaviour, so I need the tests to lock that behaviour in.

In the autocomplete handler, the progress bar is made invisible only inside the branch where results is non-null and has entries. An empty result set leaves it spinning, and so does the error callback, which only clears isGettingResults and stops the timer. I'm moving the hide to the top of the success callback and adding it to the error callback as well. To test this, I overwrite nodes.json in ServerData with an empty array, type "kings" into Search, and wait until "ProgressBar" is gone from Device.Print(). The debounce timer has to fire before the fetch starts, so the test sleeps first and then uses Device.WaitFor. That way it doesn't race the timer. The timer also gets a Stop before Start, so typing restarts the delay, and it is disposed in OnDestroyView so no fetch runs after the view is gone.

Email, Uppercase and password fields currently get InputType values made only of variation and flag bits. A variation with no class is not a meaningful input type, so I'm OR-ing ClassText into each one. The printed input types in the existing EditText assertions now start with "ClassText, ". I'll update the Member/PIN assertion and each Email assertion, both the invalid-address case with the red tint and the valid and empty cases.

The image cells start their downloads with new Task(async ...) followed by Start(). That returns as soon as the async lambda hits its first await, so the task doesn't track the download. Task.Run with an async lambda unwraps it properly. On the restore path, the cell reads the stored width and height from the bundle but never applies them to LayoutParameters, so the image view stays at its default size. Applying the size after both branches fixes this. A direct test of the size is to delete images/map.png and images/bike.png from ServerData, restart the activity, and check that the tiles still print as ImageView [1080x810] and ImageView [138x138]. A failed download should leave an empty tile at the computed size, not a collapsed one. The fixed sleep before ScreenWith gives the failed loads time to settle.

In the context view, a CycleHireFlowLayout is currently added only when there are children, because of a comment saying an empty flow layout can't be laid out. I'm always adding the flow layout now. That probably depends on the flow layout handling zero children, and I still need to check that. Victoria is the station to test this with: tap it, expect tvContextViewName "Victoria" and btnNavigate, swipe down on contextViewContent, and expect layoutSlider again. Then the existing Kings Cross steps run on the same screen, which also checks that closing one context view doesn't break opening the next.

I need the new System.IO and System.Threading usings for File, Path and Thread. The tests change the shared server data files. I should check whether each test gets fresh ServerData, or whether deleting images and emptying nodes.json can leak into other tests.